The generic relay command only hands its parameter to the predicate and action when the runtime type is exactly T. A subclass or interface implementation is silently turned into default(T). Bindings that pass derived objects then act on nothing, so any value assignable to T should reach the handler.

Today both CanExecute and Execute check parameter.GetType() == typeof(T). When T is an interface, that check can never succeed, because a runtime type is never an interface. When T is a base class, instances of derived classes fail it. Either way the handler receives default(T), usually null, and the caller gets no sign of it. The comments even describe this as intended. Using an `is T` test gives the assignability rule that callers expect. I prefer it over a hand-written typeof(T).IsInstanceOfType check because it reads directly and handles boxed value types too.

Null still goes to default(T), because `null is T` is false. Parameters of unrelated types still fall back to default(T) rather than throwing. Both methods must use the same rule so that CanExecute and Execute agree, and the comments on both need rewording. Tests should cover a derived instance, an interface implementation, null, and an unrelated type, for both methods.